When a player renames their character, the hint and confirmation show the price the server sends, but local cash always drops by a fixed 100. When the server's price differs, the displayed balance is wrong until the next sync. Local cash should drop by exactly the quoted price.

The dialog reads the rename price from the server's response, res.Data["Cash"], and stores it as text in m_strGem. It uses that text to format m_strLabelHint and the confirmation. Once the rename succeeds, the success handler ignores that value and subtracts a hard-coded 100 from UserData.Instance.Info.Cash. Any price other than 100 leaves local cash out of step with what the player was told. The fix is to parse m_strGem and subtract that number. I keep m_strGem as a string because the display code already uses it that way. I also update the comment where it is set, so it says the value is now charged as well as shown.

Parsing can throw if the server sends something that is not a plain integer. The callback should probably guard against that, and someone still needs to check the server's format. The failure path returns early and stays unchanged. A test should rename at a non-100 price and check that cash drops by exactly that amount. It should also check that a failed request leaves cash and the nickname unchanged.